The match tests cover serves that land in the court and are scored, but nothing checks the other side: a serve that goes wide of the target must be called out, and the point must go to the opponents. Today the serve helper can only swipe straight up from the pad, so a test cannot aim the serve sideways. I want a test where the player deliberately mis-serves during serve training. It should confirm that the "Out" call appears, the ball ends outside the court, and only the enemy team's score goes up by one.

The Serve helper taps ServeButton and waits for the TimingGauge ball icon. When swiping, it puts a finger down on SubController, moves it 150 pixels straight up, and lets go once the gauge ball passes a given x. The only way to vary the serve is the release timing, so every swiped serve heads the same direction. To push a serve wide I need a sideways part in the swipe. I'll add an optional `right` offset that moves the end point right by that amount and lowers it by the same amount, so at 150 the swipe runs straight right at the same length. I'll reuse that end point for both the move and the up so the finger is lifted where it stopped. The default of 0 keeps every existing caller's swipe exactly as it is. This is cleaner than writing a second helper with nearly the same steps.

For the new test I start a TrainingServe match and serve with a bad timing (-150) and a 150-pixel rightward swipe. A single wide serve might still land in, or be handled in some other way, so I try up to five points. Before each serve after the first I call NextPoint. I record both team scores just before the serve, wait until the status leaves Play, and look for GameGUI/MainGUI/GUI/Out.

Once an Out call appears, the test checks three things. First, Stage.IsInCourt(ball position, 1) is false, so the ball really is outside the court. Second, the Players score is unchanged. Third, the Enemies score rose by exactly one compared with the scores taken right before that serve, not the match start, so earlier points don't throw off the comparison. If no Out call appears in five tries, the NotNull assertion fails clearly. I still need to check that the Out object only exists while the call is shown, so a leftover one from a previous point can't make the test pass by mistake.